Several test classes each carry their own small copies of the same setup: making an inactive root GameObject (named Closed, Root, or inline), building Spine skeleton data with named animations (at 0.1 s or 0.5 s), and wiring up the game services and save data. The copies have drifted apart. I want the tests to share one definition of each so they stay consistent and are shorter to read.

In this file two tests create a GameObject and call SetActive(false) inline before adding components, so children are wired before the object opens. The spine button test creates a SkeletonDataAsset by hand and loops over "idle", "hoverIn" and "hoverOut" to add AnimationInfo entries of 0.1f each. The other test classes have private versions of the same two things: MiniGamesPart2Tests has Closed and a Skeleton that hardcodes 0.5f, and MiniGamesPart1Tests has Root and SkeletonData at 0.1f. Because durations differ between callers, I can't just lift one copy. The shared skeleton builder needs the duration as its first argument, then the animation names. Inactive(name) replaces Closed, Root and the inline pairs. These probably sit on the GameTest base class, next to Frames, Services and LoadSave.

Here I call Inactive("Video"), Inactive("Timeline") and Skeleton(0.1f, "idle", "hoverIn", "hoverOut"). The 0.1f has to stay as it is because the hover timing in that test probably depends on it. Each test should still pass with unchanged assertions. That is the check that the helpers give the same inactive roots and the same animation lengths as the inline code did. Any other test files that have their own copies still need a look, so they can switch to the shared helpers as well.